The message-type enum is missing several kinds of speech that the dungeon code needs: tile item, battle, talk on waking, give, and got. Partner dialogue and give actions elsewhere need these types, so they must exist alongside the others in the right order.

Today MessageType goes from EventTalk straight to OnLiftOn, from OnEvent to Search, and from HelpHunger to GiveUp. There is no member for tile items, battle talk, a wake-up line, or giving and receiving an item. Other code is starting to ask for talk around a hand-over, for example the partner repair brain deciding between throwing and giving. Message lookups probably key on these members, so the entries have to exist.

I am putting TileItem and Battle after EventTalk, Talk_WakeUp before Search, and Give and Got before GiveUp. That keeps related kinds next to each other rather than appending them at the end. The enum's own summary warns that ordinal values depend on the whole order and that reordering changes any stored numbers. So every member after EventTalk shifts. I still need to check whether any saved data or table stores these as integers and must be updated or reindexed. Talk_WakeUp is an odd name next to WakeUp, but I keep it as the callers expect. A test should check that each new name parses and that a message lookup resolves each one.